In the map-selection level-up logic of MapSelect_Test, two loop variables have unclear names. One is Info_0, which sits right beside the outer Info; the other is a bare s. This makes the code that finds the matching character and the level-specific special value hard to read and easy to misread. The names should say what each item is, and behaviour must not change.

Inside the block that runs when Info.UnlcokMap equals QuestData_Calculator.Instance.NowPlayMap and Info.NowLv is below Info.MaxLv, there are two loops. The first walks CharacterInfoList to find the LvUpCharacterInfo whose Type matches Info.Type and keeps it in CurrectMochaInfo. The second walks Info.NameLvInfoList for an entry whose Lv equals Info.NowLv and whose SpecialValue is non-zero, and uses that value for MochaExp. The variable Info_0 reads like a typo or a copy of Info, and s tells the reader nothing. I'll rename them to Character and NameInfo.

This is a rename only. The conditions, the assignments and the break on the first match stay exactly the same. Both names are local to their foreach, so nothing outside the loops changes. I do need to check that neither name clashes with another local or a member in the enclosing method. It should still compile and behave the same, so the existing level-up and exp results should come out unchanged.